Several shared settings and flags on GlobalData have meaningless letter-jumble names, such as FMLKPEHAILA, CDOLIABEBMH and AKLLFKFPOEJ. Only a Chinese comment next to each declaration says what it is: the debug switch for loading a local address, the daily video count, the video reward flag, and so on. Code in Main, GameControl and ExchangeCode that reads these fields is therefore very hard to follow or review. The video-reward and share-reward logic is the worst case. Each of these fields should get a name that says what it holds. Every caller should be updated, and game behaviour must not change.

GlobalData holds a set of static fields that Main reads constantly, and their names tell you nothing. In Start, Main checks FMLKPEHAILA to decide whether to call ObscuredPrefs.DeleteAll. In the page-loading path the same flag decides between loading a LAN address and loading the streaming-asset page picked by jsArray[KCEEDIPNAJI]. The video description text and GetVideoReword add HKNBPELFBKM to the "videoTimes" value, and GetVideoReword compares it against IIHEENPLIPE. The per-frame reward handling checks AKLLFKFPOEJ, then KAPMDMHIBGL or CMDLFCGNHMK, and separately DBOMMAIMGBP. To read any of this you have to jump to GlobalData and look at the comment.

The cause is plain: the identifiers carry no meaning, and the meaning lives only in comments. I'll rename each field after its comment. FMLKPEHAILA ("调试：加载本地地址") becomes loadLocalUrl. KCEEDIPNAJI becomes mainPageIndex and CBFCDDCHAIG becomes loginDataUrl. The video settings become videoNumDay, videoTimesMax and videoMgBase, and the four flags become videoReward, videoClosed, shareReward and doubleTimeReward. The three explanation strings become gameExplain, qqTitle and qqText. The qq prefix is my reading of "玩家交流群" as the player chat group. Types and initial values stay exactly as they are: the ObscuredDouble values 5, 100 and 10, the bools at false, and the index at 0.

One alternative would be to keep the old fields and add readable aliases, as properties forwarding to them. That doubles the surface: callers would mix both spellings, and the opaque names would never go away. Another would be to move the video tuning into a config object. That is a bigger structural change than this needs. A straight rename keeps every access a plain static field read or write. The reward flags are assigned from elsewhere, and that keeps working, so the rename is the smallest correct fix.

Some cases need care. These are static fields, so Unity probably doesn't serialise them, and no inspector data should be lost. The persisted keys passed to GlobalData.SetValue and GetValue, such as "videoNum", "videoTimes", "share" and "rewardTime", are string literals separate from the field names. They stay the same, so existing saves are unaffected. Any place that looks fields up by name through reflection or strings would break silently, so that still needs a look.

Beyond Main, GameControl sets "videoTimes" from the stacking cap for each VIP tier, and sets "videoNum" from the daily count when the paid VIP is higher. ExchangeCode does the same for each zb code. Both need the new names. Other code probably sets the reward and close flags, likely in the ad callbacks and share handling. Code that reads the login URL or the explanation strings also has to be found and updated. The compiler will flag every missed reference, since the old names will no longer exist.

A test should pin down that behaviour is identical. With loadLocalUrl false, the streaming-asset page at index 0 loads. When videoReward is set with shareReward, "share" becomes 0, shareTimes goes up and the share flag clears. With doubleTimeReward, rewardTime becomes 72000 and its flag clears. With neither, GetVideoReword runs, and "videoTimes" only goes up while it is below the cap. In every case videoSum goes up and videoReward clears. videoClosed is cleared after its handling. The video description text should still show the base plus current times and the cap in parentheses.